Plants don't advance through their growth stages correctly while growing. The stage shown only lines up with elapsed time for plants with about three stages; others jump ahead or lag. The displayed stage should scale evenly with the fraction of grow time passed, whatever the plant's stage count.

In PlantController, while a plant is still growing, nowGrowStatus is computed as timeGap / growFinishTime / growCount × 10. The fraction of grow time elapsed is divided by growCount and then multiplied by a fixed 10, so the result only reaches growCount − 1 near the end when growCount is roughly 3. For plants with more stages the index stays too low, and with fewer it rises too high. That hard-coded 10 is the bug: the stage should be the elapsed fraction multiplied by growCount, truncated by the existing (int) cast.

I'm replacing the divide-and-times-10 with a single multiply by growCount and rewriting the comment to match. The early return when nowGrowStatus already equals growCount − 1 and the beforGrowStatus comparison stay as they are. One edge needs a look. If timeGap equals growFinishTime exactly, the product is growCount, one past the last index. I should check that the surrounding branch ends growth before that happens. A test should pin down, for several growCount values, that half the time gives (int)(growCount/2) and that the status stays below growCount while growing.